The guide test for the devil step repeats by hand the steps the devil tests already use to summon a devil and reach its card. It also clicks the upgrade button without waiting for the devil's page to appear, so it can break. Both tests should summon the same way, kept in one place.

Right now, in the eDevil branch of the guide walk, the test keeps its own copy of the card path "UITownDevil/List/View/ItemDevil". It clicks the card and then clicks UITownDevil/Info/Btn_upgrade at once. It then waits for UIUnlockVoc/m_btnClose and clicks it. DevilTests has a private Card constant with the same path and a private summon() that clicks the card and then waits for Btn_upgrade to be shown. Its comment says it leaves the devil summoned with the unlock box closed, so it probably does the rest of this sequence too. Having two copies means they drift apart, and the guide's copy already lacks that wait.

I'll make Card internal, and make summon internal static, taking the GameFixture. That lets the guide test call DevilTests.summon(g) and build its drag path from DevilTests.Card. The existing callers in DevilTests change to summon(g). A shared helper class would also work, but DevilTests already owns these steps. The guide test should still close the devil panel and drag the card to Slot1 as it does now.